The eID data page is created with no view model and its comparable-drivers list has no row template. The bindings against EidDataViewModel therefore never resolve, and the results list shows nothing useful. The page should take its view model and render each driver row properly.

Today EidDataPage has a parameterless constructor that only calls InitializeComponent. Nothing assigns BindingContext, so the static BindingBase properties written against EidDataViewModel, such as BackButtonVisibleBinding, have no source. ComparableDriversListView also never gets an ItemTemplate, so its rows are not built from the driver row layout. The other pages in this group (the wizard steps and SelectCustomerPage) are moving to constructor-injected view models and explicitly assigned item templates. I'll follow the same pattern here rather than have the page resolve its own view model.

The constructor takes an EidDataViewModel. It sets ComparableDriversListView.ItemTemplate to a DataTemplate built from ali.LoadDataTemplate, which is defined in a companion partial file; the name "ali" is unclear but it is what builds the rows. It then assigns BindingContext. The template is set before the context so rows are created against the right template. Callers and the DI registration that build EidDataPage probably need updating for the new parameter; that still needs a look. A test should confirm that BindingContext is the injected view model and that the list's ItemTemplate is not null.